The NC result review code in LocalProjectService is hard to read and maintain. Its backing fields have opaque names like aeO, aeP, aeT, aen, aee, aeo, aeR, aES, adx, ady and aek, so anyone reading the hold logic, the open/close paths or the change event has to keep a private map of what each field means. I want these fields to have names that say what they hold, such as the current review, the hold count, the change delegate and the locks. Behaviour must stay exactly the same. The partial class is split across several files, and every use must agree.

Right now the review part of LocalProjectService works through fields whose names carry no meaning. The current review is aeO. The hold count is aeP, which is incremented and decremented with Interlocked and read with Volatile.Read. The change event's backing delegate is aeT, which the add and remove accessors update in a compare-and-swap loop. There are also three locks: aen guards opening and closing a review, aee guards the recorder, and adx serialises hold acquisition. The code already carries good comments about ordering and lock discipline. But whenever it says "the review lock", I have to check which of aen, aee or adx that is. That gap is the real problem, and it makes concurrency bugs easy to introduce.

The fix is a rename only. I map each opaque name to one that says what it holds. aeO becomes ncResultReview. aeP becomes ncResultReviewHoldCount. aeT becomes ncResultReviewChanged. aen becomes ncResultReviewLock. aee becomes ncResultRecordingLock and aeF becomes ncResultRecorder. adx becomes ncResultReviewHoldLock and ady becomes hostTeardownInFlight. aeo becomes loadingReviewDirectory and aeR becomes closedReviewDirectory. aES becomes ncResultReviewCloseCount and aeq becomes reviewWarnedStepVariableKeys. aek becomes backgroundAmendsCancellation. The hook fields aep, aeQ and aer sit behind the internal properties BeforeNcResultReviewHoldLock, AfterNcResultReviewHoldIncrement and NcResultReviewHookCounter. Each of those fields takes its property's name in camel case.

I considered a smaller move: keep the fields and just add comments next to them. The properties here already wrap the hook fields that way. That still leaves every lock statement and Interlocked call reading as noise, though, and the comments would drift out of date. Renaming the fields is the option that makes the lock bodies readable on their own.

The class is partial, so these fields are declared and used in other files too. The recording state, the step-key absence cache and the project-edit counters live there. All of those need the same mapping in one step, or the build breaks. The recorder file uses aee, aeF and aeH. The review-read helpers use aEU and aeq, and GetNcResultReviewDirectory reads aeO and aeo. The step-key absence code uses aFB and aFb.

Those last two names differ only by letter case. I need to be careful not to swap them: stepKeyAbsence is the value and stepKeyAbsenceLock is the lock. The same care applies to aeo and aeO, and to aeR and aer, where one slip in case would silently point at the wrong field. Comments that name the old identifiers also need updating, such as the recorder comment about the fast path "under aee". A comment in the recorder's timeout text still mentions aEm, and that one probably needs a look as well.

Nothing should change at runtime. The lock objects stay the same objects, only renamed. Interlocked.CompareExchange still operates on the same delegate field, and Volatile reads stay on the same fields. Because internal names like NcResultReviewHookCounter and IsNcResultReviewHeld stay as they are, existing tests that drive the hold hooks should pass untouched. The hold code keeps the count unraised when AfterNcResultReviewHoldIncrement throws, and a close fires the change event once and bumps the close count once. A full build plus those tests is what pins down that the rename changed no behaviour.